Scanned PDFs that have no text layer are only partly read. When the text extraction comes back empty and the code falls back to OCR, only one page image ends up being recognised. On a multi-page scan this means the text is incomplete, and the INN on a later page is not counted. Every page of a scanned document, up to the existing 20-page limit, should be recognised, so that both GetPdfText and GetInnEntries give results for the whole scan.

Right now both GetPdfText and GetInnEntries call ConvertPDFToBitmap(file.FullName, 1, 20) once whenever text extraction gives an empty string. Ghostscript's bmp output holds a single file, though, so only the image left in it goes to ReadOcr. The comment already admits this limitation. In practice OCR sees one page and ignores the rest. A test scan made with ghostscript's pdfimage24 device, with no text layer, should show this on any document whose INN is not on the page that survives.

I don't want to change the converter to write numbered output files and then collect them, which would mean touching ConvertPDFToBitmap and its naming. The simpler route is to loop over the pages and call ConvertPDFToBitmap(file.FullName, i, i) for each one. Each pass builds a ReadOcr, appends its text or adds its GetInnEntries count, and deletes the bitmap. The upper bound is Math.Min(reader.NumberOfPages, 20). That keeps the old 20-page cap and avoids rendering pages that don't exist in short files. It assumes `reader` is still in scope at both call sites, which I should confirm. One single-page conversion per page costs more Ghostscript launches, and I accept that.

There is a known gap: if OCR throws, the bitmap for that page is not deleted. The same happens today, and this change does not address it. The test should build a scanned PDF with the INN on it and assert that GetInnEntries returns exactly 1. That pins down that OCR actually runs over the scan's pages and that no page is counted twice.